When a player wins, the victory text and its shadow are switched on but never visibly do their punch-scale pop; they just appear at rest. The win moment should have the intended punchy scale animation on both the text and its shadow.

In PlayerWinFx, the win effect shakes the claw sprites, activates testoVittoria and testoVittoriaShadow, and calls DOPunchScale on each with a punch of Vector3.one * 1.25f. The second argument is the tween's duration, and it is -5f. A negative duration is probably treated by DOTween as zero or invalid, so the punch finishes instantly or never runs. The scale stays at its resting value and the text only pops into view.

The fix is to pass a positive duration of 5f to both calls, keeping the same magnitude and leaving vibrato and elasticity unchanged. The shadow needs the same fix so it stays in sync with the text. A test should get a player to win, advance about a second past the win, and assert that testoVittoria's localScale.x is clearly above 1. A threshold of 1.5 is a reasonable choice, since the punch can take it up to 2.25. That shows the tween is actually running.